The unique-properties wrapper for user data exposes more than it should. Besides checking and setting a property, callers can read single values and iterate over every name/value pair. They can also read back the id of a pending HTTP request callback. We want the public surface narrowed so that unique properties can only be checked for and set, and a callback can only be completed.

Today `SolveriaXMLProperties` implements `IEnumerable<KeyValuePair<string, string>>`. Its lazy enumerator starts at `SolveriaXMLProperties_GetFirstUniqueProperty` and walks native elements with `TiXmlElement_NextSibling`, reading each one's `TiXmlElement_Name` and `TiXmlElement_TextValue`. The class summary says the properties are valid only while the user data lives. Because the enumerator yields lazily, it holds raw element pointers across `yield` boundaries, so iteration can outlive the data it points into. `GetUniquePropertyValue` is a second read path straight through the handle. I could make enumeration eager and snapshot it into a list, but the goal is a smaller API, not a safer reader. So I drop the interface, both `GetEnumerator` methods and the getter, along with the `System.Collections` import that only the non-generic enumerator needed. `HasUniquePropertyValue` and `SetUniquePropertyValue` stay as they are.

In the same spirit, `HTTPRequestCallback` keeps its id in a private readonly field instead of a public `Id` property, and `Complete` passes that field to `CompleteHTTPRequest`. Any callers that iterate properties, call the getter or read `Id` need a look and must be adjusted. The matching interop declarations in `SolveriaCommon` probably become unused and should be checked for removal. Tests should pin down that Has and Set still round-trip and that `Complete` still sends the correct id.